The code-behind half of the Blazor `_Imports` class wrongly claims that its using directives, including the alias that pins `QueryDataTableResponse` to the ServiceModel.Framework type, are shared with the Razor files. C# usings only apply to their own file. The file should stop carrying that alias and state plainly where the shared imports really live.

At present this file declares `public partial class _Imports : ComponentBase` with no members. Its summary says the using directives above it, including the `QueryDataTableResponse` alias, serve the Razor files in the namespace. That is not how C# works. Using directives and aliases are scoped to the file that declares them, so nothing here reaches any `.razor` file. The alias only misleads. The directives the Razor files actually share come from `_Imports.razor`, which compiles into the other half of this same partial class.

I will drop the alias and rewrite the summary to point at `_Imports.razor`. I will also remove the `: ComponentBase` base from this half, since the base belongs with the Razor-generated half and should not be repeated here. I still need to check that `_Imports.razor` resolves `QueryDataTableResponse` to the Framework type wherever the Razor files use it. A build of the Razor components is the real test: any ambiguous or wrong `QueryDataTableResponse` reference should fail there.